Falling rocks and other falling entities use a hard-coded -200 as the pit depth, both for how far they shrink and for where they get removed. This duplicates the cave's notion of maximum tile depth in several places. If that depth is changed in one place, the visuals and removal point no longer match it. The pit depth should come from a single shared value.

Right now the falling-rock behavior checks whether Position.Y is below 0 and at or above -200. Inside that band it scales the entity uniformly by 1 - Y / -200, and once Y drops below -200 it clears the behavior and removes the entity from GameData. Another falling behavior does the same thing with -200.0f and a 0.333 scale factor. The literal is the depth of the pit, which is what CaveData.maxTileDepth represents. So I'll reference that instead of repeating the number. I'm not adding a new local constant, because that would just move the duplication somewhere else.

Several things have to stay consistent: the range check, the divisor, and the removal threshold. They all have to use the same value, or an entity could vanish early or reach negative scale. maxTileDepth has to be negative and nonzero for the division to work, and I still need to confirm that in CaveData. A test should show that scale is 1 at Y=0 and approaches 0 at maxTileDepth, and that removal happens only below that depth.